When the window has been minimized to the system tray and is then restored from the tray under Mono, showing it again raises SizeChanged. That runs the minimize handling a second time, which deletes, saves and asks the save questions again. Restoring from the tray should just bring the window back, without minimizing it again.

Today the SizeChanged handler calls myMinimizeHandler("Minimize") whenever the window state is Minimized and Me.Visible is true. That check already stops the second event that Mono raises after Hide puts the window in the tray. But Show on the way back also raises SizeChanged. At that point the form is visible, and the state is probably still Minimized for a moment. So the handler runs again and deletes and saves a second time. During that event the tray icon is still visible, because it only goes away once the restore finishes. So I also require Not NotifyIcon.Visible. That is cheaper and more direct than keeping a separate "restoring" flag. A minimize without the tray never shows the icon, so that path is unaffected.

The existing window test needs one more "No" answer for the second minimize in its sequence. It should then press Escape with nothing left to save, so only the confirmation comes. Next it restores through mnuNotifyRestore and asserts that the window is visible, that the icon is hidden, and that exactly four dialogs were answered.